Browsing with an access-rights filter or a data-type filter does not work as intended: elements that should match are apparently rejected or fall into the cast-failure path. Both filters should compare each element's actual property value so that correct elements are returned.

The element filter reads ACCESSRIGHTS through GetPropertyValue<Int16> and DATATYPE through GetPropertyValue<Int64>. The comment says the data type arrives already converted by ToDAValue, with a missing value becoming (short)0, so it is probably a boxed Int16. Access rights are probably stored as Int32. If GetPropertyValue unboxes or casts straight to T, a mismatched width throws InvalidCastException. The surrounding catch then takes over, so either filter, once specified, likely never compares real values. I want to check what that catch returns. The fix is to request Int32 for access rights, still widened to Int64 for the mask test, and Int16 for the data type, compared against (int)DataTypeFilter.

I could switch to Convert.ToInt64 to accept any numeric width. But the code already relies on the typed helper and documents the arriving types, so I will match those types. For a missing data type, (short)0 now reads cleanly.

Tests should pin down the cases. A filter of 3 rejects an element with rights 1, and rights 3 passes. A matching data-type filter keeps the element, and a different one drops it. Neither case should reach the InvalidCastException handler.